When the "launch app" option is checked after an update, the executable path is built with a hard-coded backslash. On systems whose directory separator is not a backslash, the path is wrong, so the existence check fails and the app is not launched. The path should use the platform's separator.

When checkLaunchApp is checked, the code gets the installation directory from UpdateAgentUtil.getInstallationDirectory(appToUpdate). If that returns null, the path becomes empty, so FileUtil.FileExists fails and the message is shown. Otherwise the code appends "\\" + appToUpdate + ".exe". The backslash is fixed in the code, so on any platform where it is not the directory separator, the resulting path probably does not exist. The check then fails even after a good update.

I replace the literal with System.IO.Path.DirectorySeparatorChar. This keeps the string-append shape and leaves the null branch unchanged. Path.Combine would be tidier, but it treats a rooted second argument differently. It is also a larger change than the separator alone. On Windows the result is identical. I also update the comment to say the local separator is used. A test should check that, for a known directory D and app A, the path ends in D, the separator, A and ".exe". It should also check that a null directory still leads to the failed-existence message.